When a pedal set is connected while stuck in its bootloader (update mode) and no pedals are running normally behind it, RaceHub should not leave it stranded. The user should see a "Pedals in update mode" prompt. Choosing Update should write the newest pedal firmware from the download server. The device should then come back as normal pedals with the same serial, running that version, and no bootloader devices should remain listed.

Today the device tests cover pedals that are already running, such as declining to update pedals whose firmware is newer than the program supports. They do not cover a pedal bootloader that shows up on its own. That is the case a user hits after an interrupted update, and it is where pedals are most easily bricked. The flow I want is this. A bootloader is detected and a dialog titled "Pedals in update mode" offers Update. Clicking it makes the program fetch the newest firmware listed on the server and write it. The device should then re-enumerate as pedals, and GlobalDeviceManager.BootloaderDevices should be empty. The production side probably needs work so that a bootloader with no matching pedal is still offered an update and is recovered afterwards. I still need to check how the manager matches bootloaders to pedals by serial.

For the test I reuse the RunningWithPedals fixture and give it a setup hook that fills the local download server with a newest-version entry for Pedal 3.2.0 and the firmware file. The files are cleared in a finally block so other tests are not affected. To plug a new device mid-test I need the fixture's DeviceFolder, so I expose it as a read-only Devices property rather than building a second folder. A StandInBootloader carrying a pedal serial is the natural device to plug in.

The test should check four things: the dialog appears within a short wait, pedals with serial PD00011223 appear after Update, their version equals 3.2.0, and no bootloader is left listed. The longer timeout allows for the write and the re-enumeration.